The email value read from the EMAILID column sits in a variable whose name, lnIsemailid, suggests a numeric flag rather than a string. That misleads anyone reading the validation checks. Give it a name that matches its real content, and leave behaviour unchanged.

Right now the code reads EMAILID from the first row of the dataset with Convert.ToString and stores it in lnIsemailid. That string is then checked with string.IsNullOrWhiteSpace, which appends "Email is Blank", and with IsValidEmail, which appends a resource-string error. The name follows a different convention from what it holds. It looks like the "ln"/"Is" pattern used for integer flags such as lnIsmobileno, which is a real Int32. Elsewhere in the method the "lc" prefix marks strings, lcErr for example. So the name hints at a numeric flag when the value is actually the email text.

I'll rename the variable to lcEmailid and update both places that use it. I'm leaving lnIsmobileno alone, because its type does match its prefix. This is purely a rename, so nothing about the behaviour changes: the same checks run and the same messages come out. No new test is needed beyond the existing ones still passing. The remaining job is to make sure no other references to the old name are left inside this method.